The drawing-depth property shared by our controls is spelled "Priorty", and the typo shows up in every draw call, in the doc comments, and in the context menu code. It should be spelled "Priority" everywhere, so the API reads correctly and people stop copying the misspelling into new code.

SetContextElement replaces the ContextMenuElement children. It copies the menu's Priorty onto each entry so that entries draw at the menu's depth, then sets Size to 170 wide and 20 per entry. The misspelled name is probably declared on a shared base control. The other drawing code reads it in depth expressions of the form Level/1000 + Priorty + offset. This file touches it in two places: the assignment inside the loop and the summary comment.

I am doing a straight rename with no alias and no obsolete forwarding property. Leaving the old name available would keep the typo alive, and every caller is inside this project. The base declaration and every use in other files have to be renamed at the same moment, or the build breaks. The values and the depth offsets must stay exactly as they are, because the order in which layers stack depends on them.

There is no behaviour to test. A clean build with no remaining "Priorty" references is enough. One check is still worth having: after SetContextElement runs, every entry's Priority equals the menu's Priority.